Levels with moving objects, such as level 141, do not work. The level file lists the objects that robots bring in from the top and the bottom of the board, but nothing arrives. No object crosses the board, and the order that counts them never fills, so such a level can never be won. What should happen: on its interval a robot brings an object onto the top or bottom row. The object moves one cell along its column on each move. When it reaches the far end it leaves the board and counts toward the order.

Right now checkForMovingObject, MoveMovingObject and robotFromOutSide are empty coroutines, and GenerateMovingObj is an empty method. The game loop probably calls them at the right points already, but they do nothing. The level reader also ignores the TopMovingObjects and BottomMovingObjects elements, so gp.topMovingObjId and its sibling lists stay empty. I'm adding that reading in the level reader. Each list is read at the same index, and a missing AddMove entry defaults to 0. The board side still needs the stubs filled in.

GenerateMovingObj turns an existing candy into the object. It gets tag "36", the name "Candy_0" so it belongs to no colour and makes no line, and the "robot" + id sprite, with an optional punch-scale. It goes into movingDownObjectList or movingUpObjectList depending on fromBottom. The candy is fixed and the player should not swap it, so "36" goes into fixedCandyTags. That means IsSwappable rejects it without any new special case. robotFromOutSide is only visual. It places a temporary sprite one CellSize beyond the top or bottom edge of the column, tweens it onto the target cell over 0.5 seconds, then destroys it.

For movement I reuse the existing candy-position helpers rather than writing new tweening. For each object I take the next block in its direction, _DownAdjacentBlock or _UpAdjacentBlock, and there are three outcomes. The object waits if there is no next block, if the next block is not a candy block, or if it holds a candy that IsSwappable rejects. That last rule also stops two moving objects from swapping with each other, because both carry tag 36. If the next cell is empty, MoveCandyToPosition moves the object and marks the old column as affected so it refills. Otherwise the object and the candy there trade places through AddCandyToPosition. Once any object has moved, I wait BlockMoveTime and run CheckAllAffectedColumns(true).

Collection happens in checkForMovingObject. An object whose onward adjacent block is null has reached the end of its way. It leaves its list, movingObjectCounter goes up, the candy is removed with RemoveCandyFromBlock, and the columns are refilled. An object whose block can no longer be found is simply dropped from its list. I iterate over a ToList copy because I remove while looping. "Far edge" here means no adjacent block, not row 0 or the last row, so a column that ends early because of a gap still ends the object's way. That is probably the intended meaning. Whether holes in the middle of a column null out the adjacency still needs a look. MoveMovingObject does not modify the lists, so iterating them directly there is fine.

Changing order matters in one case. If an object is generated while it already stands at its far edge, the next checkForMovingObject collects it at once. Objects on a one-row column therefore count without moving, which seems acceptable.

The test should drive level 141 from the map. It has six rows, and after the first swipe there should be exactly one down object on row 0 and one up object on row 5, tagged "36". Over the next five swipes they should sit on rows move and 5−move of their columns, with movingObjectCounter still at 0. One more swipe should bring the counter to 2, leave no tag-36 candy on the board, and complete the game. To write it in a separate test class, FeatureTests.StartLevel, Swipe and FindSwap need to become internal.